The service layer's source files have collected stale using directives. Some name namespaces that are no longer used or may no longer exist, which clutters the files and can block compilation. Each file should import only what it actually uses, so the project builds cleanly.

In this service file the header imports Domino.ServiceLayer.Contracts, Domino.CommonResource.Helpers and Domino.CommonResource.Extensions. The class sits in the Domino.ServiceLayer namespace and relies on data layer contracts, domain classes, AutoMapper, view models, utility, constants, enums and the document base models. The aliases for Table and DynamicDocument disambiguate those document model types. The three imports look unused here, and I should still confirm that none of them supplies an extension method or a type the body calls. In the sibling service files, the matching cleanup also drops Contracts imports, so those namespaces are probably being reorganised or removed.

I will take out only those three lines and leave the aliases and the remaining imports as they are. I am not switching to global or project-wide imports, because that would be a larger change. Related files also move procedure-name references to SqlStoreProcedures and add enum aliases, so those compile as their own step. The real check is a clean build of the service layer. A missing extension method would only show up as a compile error.